In the turret and rock-spawning scripts, the countdown field is named as if it were a base or default cooldown value, but it is really the running timer that ticks down to the next shot or spawn. That misleads anyone reading or tuning the cooldowns. It should be renamed to say what it is, with no change in behaviour.

In LeftTurretBehaviour, bulletCooldownTimeBase is a private float that starts at 1f. It is then set from bulletCooldownTime, which is loaded from LeftTurretUpgrade.beforeCooldownStatic. While the screen is held, it counts down by Time.deltaTime, and it is reset to bulletCooldownTime after each Instantiate. The doc comment already calls it the thing that counts down to the next shot. The name suggests a fixed base duration, though, and it sits right beside bulletCooldownTime, which is the actual duration. It is easy to mix the two up. I'll rename the field to bulletCooldownTimer and change nothing else: the initial value, the reset, the <= 0 check and the decrement only inside the held-input branch all stay as they are.

RightTurretBehaviour and RockManager use the same pattern with the same misleading names, so I'll rename those too to keep them consistent. The fields are private, so probably nothing outside these classes refers to them. Still, I should search the project and any serialized data to be sure. There is no logic to test. A quick play check that the firing and spawn cadence is unchanged is enough.